When a recueil's signature carries its certificate chain in its key info, reading the signers' certificates from a minute fails with an exception. That blocks processing of such flux. The certificate of the signer, who comes first in the chain, should be returned instead.

Today the helper that gathers signer certificates walks each signature. For each one it takes the X509Certificate descendants with SingleOrDefault. If a signature holds two or more certificates, as it does when the key info carries a chain, SingleOrDefault throws InvalidOperationException and the whole extraction fails. I switch to FirstOrDefault. The signer's own certificate comes first in such a chain, so picking the first one returns the right certificate. The empty case still yields null, just as before. I also rewrite the comment there to say why the first one is taken. Filtering by subject or matching against the signed key would be heavier, and the helper has no need for it.

A test should build a recueil whose X509Data lists two certificates and run GetCertificats on the parsed XML. It should check that exactly one certificate comes back for that signature, and that its SignatureDN contains "CN=Me Jeanne Martin".